The public static property on UpdateManager that reports the running application's version is misspelled "CurrentVesion". Anyone reading or calling it trips over the typo. It should be spelled correctly so the API reads properly, and every caller should keep working.

UpdateManager exposes CurrentVesion, which returns the version of the entry assembly, falling back to the executing assembly. CheckForUpdates compares the served version against it, and the doc comment repeats the misspelling. The problem is only the name. The simplest fix is a straight rename to CurrentVersion, with the doc comment and the comparison in CheckForUpdates updated to match. I considered keeping an obsolete alias under the old name, but the callers I know of are inside this solution, so a clean rename is enough.

Because this is a public member, every reference has to move with it. That includes the About window's version text, the code that checks whether the update's major version is newer, and the test UpdateCheckComparesTheServedVersion. Other references probably exist elsewhere and still need a search. The existing test already pins the behaviour once it uses the new name: a served version one minor step newer makes CheckForUpdates report an update.